When the master logs in, the competence assessment button on the welcome screen gives no warning when an agent's assessment is about to run out. It should turn red if any assessment expires within 120 days, and otherwise show the normal silver colour, so renewals are not missed.

Today the welcome form's btnCA always looks the same for the master, whatever the validDate of the agents' competenceAssessments. The need is a visual alert. Setting the colour while the welcome screen is prepared at login seems the most natural place, so that displayLogin re-evaluates it each time. I would check every assessment of every agent in mysett.agents.agents, compare validDate against today plus 120 days, and switch btnCA.BackColor between Color.Red and Color.Silver. Red must also be reset to silver when nothing is near expiry. An assessment whose date has already passed counts as expiring too.

The test logs in as "ZXA" with role "master" on the sample data and expects silver, which assumes no sample assessment expires within the window. It then moves one validDate five years into the past, calls displayLogin again, and expects red. A Finally block puts the date back and logs off, so the shared sample data stays clean for the other tests.